Messages built from this class don't have a fixed layout. When the user data is shorter than 11 bytes, the header shrinks and every later field shifts. When there is no data payload, getBytes throws. Receivers need one predictable header layout, and empty messages need to serialize.

Right now the constructor sizes userData to the smaller of the input length and 11. A short user string therefore gives a short field. Since getBytes places length and data right after userData, the offset of every later field depends on how long the user data happened to be. A parser expecting a fixed header would read garbage. The fix is to always allocate 11 bytes and copy only the available length. The remaining bytes stay zero, and input longer than 11 is still truncated as before. I prefer this to encoding the userData length in the message because it keeps the format simple and fixed.

Separately, getBytes dereferences data for its Length and for BlockCopy, so a message with no payload throws. I'll fall back to an empty array locally rather than change the field, so nothing else that reads data sees a different value.

Tests should check that a short user data still yields a message of 1 + 11 + 4 bytes with zero padding. They should also check that a null payload serializes without throwing.